Two admin edit forms on the scanning server actions page are broken. The preferred domain controller edit form fills its id field with the wrong value, so saving an edit does not go through. The scan target edit form emits an unterminated script that runs into the form markup, so the page script breaks. Both forms should load correctly and save edits.

In the preferred domain controller branch, the id value comes from CurrentDomainController["DomainControllerDns"]. The form then posts a DNS name back as the id, and EditPreferredDomainController cannot match it to a record. The fix is to write CurrentDomainController["DomainControllerID"] there. The scan target edit form has a different fault. After the timepicker's timeFormat it writes the request type and the path prefix one after another, with no JavaScript between them. The comment even treats that bare concatenation as required. The result is that the quote, the timepicker call and the script block are never closed before container.Controls[5] renders the form.

The pieces being written already suggest what was meant: a post to the getscantime action with the values from IpstartEdit, IpendEdit and PingTimeoutEdit. I mean to fill in the missing JavaScript around them. That means closing the timepicker options, running the estimate only when type is '3', and splitting the "time,color" reply into scanTimeEdit. Then I close ready() and the script tag. Only an IP range has a start, an end and a timeout, so the type check is needed. I keep the existing writer calls and their HtmlEncode wrapping as they are, and I replace the old comment.

I am adding two tests. The first adds a preferred domain controller, reads the id back from the edit form with Site.Field, and saves an edit with it, expecting "Error":false. The second adds an IP range, opens actEditScanTarget with type=3, and checks that "</script>" appears before the first "<form".